The serial device classes check for Windows' "I/O pending" error after overlapped ReadFile/WriteFile calls. They compare against a bare literal, written as 997 in some classes and 0x3e5 in others. A reader can't easily tell these are the same error. The check should name the error in one shared place so every device class reads the same.

In Read and Write, when ReadFile or WriteFile returns false, the code checks whether Marshal.GetLastWin32Error() equals 997. If it does, the code waits on _EventRead or _EventWrite for the given time. It then calls GetOverlappedResult with bWait false and compares _NumberCharactersRead to 1, or _NumberCharactersWrite to _Write. Other device classes make the same comparison, some as 0x3e5 and some as 997. Only a few have a comment saying it means ERROR_IO_PENDING.

I'll give the code a named ERROR_IO_PENDING constant on the Serials interop class, since all the P/Invoke calls already go through it. Then every device class compares against Serials.ERROR_IO_PENDING. A private constant in each class would repeat the drift this change is meant to remove. The constant must be an int with value 997, which equals 0x3e5, so each comparison behaves as before. No test needs to change. At most a test could pin that Serials.ERROR_IO_PENDING is 997.